The substitution, field-captain, forfeit and set-view code in this view is hard to read. Local names don't say what they hold. `pml` and `pma` look like home/away pairs but `pma` is also used for either side. `teamMoreSwaps` holds the side that will win, and `set1`/`set2` are pages. Many expressions carry casts that add nothing. Please make these spots read clearly so the substitution and sanction paths are easier to review. Behaviour, dialog texts and the order of the player lists must stay exactly as they are today.

When a player is replaced, this code builds the candidate list from `sf.mm.Get_BenchPlayers` for the chosen side, ordered by `shirt_number`. If liberos are active, there is no sanction, and the selected player is in position 1, 5 or 6, it adds each non-null entry from slot 0 and slot 1 of that side's libero collection. It creates a `PlayerBenchSelect` only when the list has at least one candidate. The home branch calls its list `pml` and the away branch calls it `pma`. The captain-selection handler in `modalPage.Disappearing` also uses `pma`, even though it holds home or away field players depending on `side`. The two "other team will win" paths keep the winning side's label in `teamMoreSwaps`, which suggests a swap count rather than a team name. The set-view switch names its pages `set1` and `set2`. None of these names matches what the variable holds, and that is the whole problem.

There is also noise from casts. `((Collection<PlayerModel>)pml).Count` casts an `ObservableCollection<PlayerModel>` to its own base class, which does nothing. The libero lookups wrap `sf.interface_home_team_player_libro` and its away counterpart in a `Collection<PlayerModel>` cast before indexing. `cmdAwayTeam.Sanction` is assigned `(enums.enum_player_cards)sanction.card`. These casts can go if the underlying types already fit. Before dropping them I need to check two declarations. The libero properties must be typed as an indexable collection of `PlayerModel`, so that `[0]` and `[1]` return `PlayerModel` and `Add` still binds. `card` must already be `enums.enum_player_cards`. If either one is declared more loosely, the cast has to stay, or it has to become a change to the declaration, which is out of scope here.

I'm renaming rather than restructuring. The home and away branches are near duplicates, and merging them into one side-parameterised path is tempting. But that changes control flow in code that decides match outcomes, and the request is only about readability. So the names become `home_players`, `away_players`, `players`, `side_win`, `left_page` and `right_page`. All of them are local to their block or lambda, so nothing outside the method is affected. I still need to check that none of the new names shadows a field or clashes with another local in the same scope. `players` is already used as a name around the zero-candidate check, so I'll confirm it sits in a different method or scope from the captain handler.

Some behaviour must stay identical, and I'll keep it that way. Both libero slots are still indexed directly at 0 and 1. Neither libero is added when the selected player is outside positions 1, 5 and 6. `PlayerSelectPage` stays null when the list is empty, so the no-player path still runs. The captain list still keeps only players with `position > 0` and `liberals == false`. The dialog text must still read "The Away Team Will Win, Are You Sure?" or the Home equivalent, built the same way from the renamed variable.

Nothing else in the file should need to change. The renames don't touch any member, parameter or event signature. I'll still search the file for leftover uses of the old names, because a missed one would fail to compile rather than misbehave quietly.

For tests, the useful checks are behavioural equivalence. For each side, the bench candidate list should have the same players in the same shirt-number order, with liberos appended only in back-row positions and only when active with no sanction. When no candidates exist, no picker should be created. The captain list should exclude liberos and bench players. The win dialog should name the opposite side with unchanged wording. The away-team sanction should be set from `sanction.card` when a sanction exists. The set-view switch should open `SetViewHomeTeamLeft` for Home and `SetViewHomeTeamRight` otherwise.